The vent calculation rejects valid input, and a leg that is too narrow gets no clear message. When a vent and its two borders fill the leg width exactly (for example a 0.05 m vent with two 5 cm borders on a 0.15 m leg), the range error still appears and no report is produced. When the borders take up the whole leg width, the user should see the border message, but it never shows. Separately, under Mono, saving or cancelling the settings page fails when that page is closed. All three need fixing so the form behaves correctly on every platform.

The width checks compare the vent width plus two borders against the leg width by turning everything into Double: Convert.ToDouble(aAB) + 2 * ptbAeBorder.Value / 100 against Convert.ToDouble(aLA) or aLB. That is done both where the vent width is given and where it is derived from the height. In binary floating point, 0.05 + 0.1 does not come out as exactly 0.15, so a vent that fits the leg to the millimetre is judged too wide. The user sees s_ABLA_RangeErr, bDataError is cleared, and the report never appears.

The conversions suggest aAB, aLA and aLB are Decimal, so I want to do the comparison in Decimal and only turn the border into Decimal with CDec. A tolerance on the Double comparison would also work, but then I would have to pick an epsilon. Decimal holds values like 0.05, 0.1 and 0.15 exactly, so the boundary case of "fits exactly" passes without a guess, and anything truly over the limit is still rejected. I change all four comparisons, front and side, in both places, so the two input paths cannot disagree at the boundary.

The border message has a different cause. When the given vent is wider than the leg minus its borders, the code shrinks aAB to the leg width minus the borders and then sets aAH = Ae / aAB. Only after both branches does it test aAB <= 0 and show sBorderError. With a 0.1 m leg and 5 cm borders, aAB becomes 0. The division comes first, and it probably fails when its result is stored in aAH, so the message line is never reached. I move the check into each branch, directly after aAB is recomputed and before the division, so the user is told why before anything else runs. The check now only fires where aAB was actually reduced. That is the only place the borders can drive it to zero, since other non-positive input goes to the aAB * aAH <= 0 branch.

For the settings page, btnCancelSettings and btnSaveSettings remove tabOptions from tabSteps while it is the selected tab. Under Mono, removing the selected last page throws. Selecting tabInput first avoids this and matches where the user wants to end up anyway. I do it in both handlers rather than in a shared helper, because each is only two lines.

The existing settings tests call PerformClick straight after editing fields. I'm adding Focus() on the button first, so the click behaves more like a real one; probably that makes focus and validation of the edited controls happen as they would for a real user. It is worth confirming this works on both runtimes.

The tests should pin down the boundary exactly. With the default case, a derived 0.05 m vent plus two 5 cm borders on LB = 0.15 m should produce no messages and should add tabReport. The same should hold when AB is set to 0, so the width comes from the height alone (0.03 / 0.6 = 0.05 m). A second test sets LB to 0.1 and asserts that sBorderError is among the messages shown. The settings tests should still find that tabOptions is gone after saving or cancelling, and that the saved or restored values are correct.